The widget test for explosion effects builds the color explosion by instantiating the level's prefab directly. That skips the path a player actually takes. The test should get the effect the way it appears in endless play: a ball hops onto a color circle and the effect spawns.

Right now EffectsShowOneVariantAndRemoveThemselvesAfterTheirLifetime calls Object.Instantiate on game.Level.ExplosiveColor at the origin. After that it checks that exactly one of the first three children is active, and that the object still exists after Engine.Wait(0.9f). This only proves the prefab behaves when it is created by hand. It says nothing about whether gameplay spawns it.

I'll build the Game with an inspector that sets EndlessDiamondpercent and EndlessScoreBonuspercent to 0 and EndlessColorCirclepercent to 100, so every pickup is a color circle. Then I click "Endless", start the game, hop once, and look up "Color Explosion(Clone)" by name. Forcing the percentages keeps the run deterministic, so I avoid seeding randomness. The name lookup depends on how the prefab is named, which probably needs a check. The assertions afterward stay as they are. If the lookup fails, effect will be null, so the variant check cannot pass unless the hop really spawns the explosion.